The Android audio player never releases its native MediaPlayer when the component is destroyed. A duplicate AudioPlayer instance can also run its per-frame logic or tear down resources that belong to the live singleton. Sound loading leaks file descriptors too. Cleanup should happen reliably, and only for the active instance.

Right now the cleanup method is named `Destroy`. Unity never calls that as a lifecycle message, so `androidMediaPlayer.Call("release")` never runs when the object goes away. Renaming it to `OnDestroy` fixes that. It also brings a new risk. When a second AudioPlayer is created and discarded, probably by singleton enforcement elsewhere in the class, its `OnDestroy` would release players the surviving instance still uses. So I return early when `instance != this`. `Update` has a similar problem. It reads `instance.sound` and does work from any copy, so I add the same guard there to keep only the singleton ticking.

In the load loop, `androidSoundPool.Call<int>("load", descriptor, priority)` takes the descriptor, and we never close it afterwards. SoundPool does not need it after `load` returns, so closing it right away stops handles from piling up. It should be closed whether or not `soundId` is 0.

A test should check three things. Destroying a duplicate must leave the singleton's players usable. Destroying the real instance must release them. Loading many sounds must not grow the count of open descriptors.